The spell scripts look up the local player as Wish.Player.Instance, and that name does not reliably reach the Player class in the Wish namespace now that the player and networking types are reworked. Spells must check mana, spend it and credit fireball damage to the real local player.

Right now the fireball spell reads Wish.Player.Instance.Mana, then checks that Attack succeeds. It spends mana through UseMana before starting the Cast coroutine. On the local machine it also passes Wish.Player.Instance to the fireball's DamageSource as the stat user. Because this code sits inside namespace Wish, the leading Wish in Wish.Player is looked up from the inside out. Probably something named Wish that is closer in scope gets picked before the root namespace, so the qualified name stops pointing at Player.

I don't want to shorten it to Player.Instance. The spells already have a player field, and an unqualified Player could bind to another type brought in by a using directive. Writing global::Wish.Player anchors the lookup at the root and can't be shadowed. The behaviour stays the same, including the order: fireball spends mana before casting. The other spell scripts need the same fix in their mana checks and UseMana calls. A test should confirm that everything compiles. It should also check that a cast with too little mana spends nothing, that a successful cast lowers mana by manaCost, and that a locally cast fireball's DamageSource carries Player.Instance.